AI bikes never jump on their own. When an obstacle the AI should steer clear of is right ahead, the AI does not jump over it, even after it has landed from a powerup jump. AI riders should jump repelling beacons close in front of them, so they behave more like human players.

Right now AIPlayer3 turns the rule orders from EvolvingBikeBrain into steering calls, such as AVOID_LEFT calling GoRight(true). The brain's Update only gets the state when no rule has given an order. No order leads to bikeScript.Jump(). So even with a beacon marked repelsAI straight ahead and close, the AI can only steer around it or drive into it. I'll handle a JUMP order in that switch by calling bikeScript.Jump(). The decision about when to jump then stays with the brain's rules, next to the other avoid orders, instead of being wired ad hoc into the player. The brain probably needs a rule that gives JUMP for a repelling beacon close ahead, and that part still needs a look.

The existing powerup test already ends with the AI mid-jump, so I'll extend it there. First wait until ai.jumping goes false, so the AI has landed. Then place a beacon block 8 units along BikeForwardDirection(), add a Beacon with repelsAI set, and assert that jumping turns true within a short window. Waiting for the landing first matters, because otherwise the test passes on the jump that is still in progress.